The rank and category validation rules in this view model no longer resolve the calculate-by enum cleanly after related changes elsewhere. They should still bind to the sales invoicing HOBCalculateBy values, so that a missing rank or category is still reported for the matching final calculation.

The two validation rules compare FnlCalBy with the key value of HOBCalculateBy.HOBRank or HOBCalculateBy.HOBCategory. They return "Rank is missing." or "Category is missing." when the matching id is blank, and an empty string otherwise. Both write the enum by its simple name. This code sits in EvraTo.Framework.SalesInvoicing.ViewModel.Data, so that name should normally find the enum in that namespace. Other code in this module is also changing at the same time. Probably something now shadows or clashes with the simple name, such as a member called HOBCalculateBy on this class or its base, or a same-named type brought in another way. I still need to check which one it is.

I don't want to rename anything or reshuffle usings, because that could ripple into the other files that are changing. Instead I'll fully qualify the enum as EvraTo.Framework.SalesInvoicing.ViewModel.Data.HOBCalculateBy in both lambdas. That pins down the intended type no matter what else is in scope, and the conditions and messages stay exactly as they are. A test should set FnlCalBy to the rank key with an empty RnkId and expect "Rank is missing.", do the same for the category key with CcaId and expect "Category is missing.", and check that neither message appears when FnlCalBy is the other value.